When a document is loaded, its plain roofs are supposed to be swapped for shape roofs, but today no shape roof comes out of the conversion and the plain roof may stay in place. Loaded documents should end up holding shape roofs that keep the plain roof's sections.

Right now the `Roof` property on this roof class is a bare auto-property, so a freshly built roof has no style at all. `ComputeRoof` always returns `default(bool)`, which is false. The load-time conversion probably builds a shape roof, asks it to compute, and gives up when that call reports failure. If so, every conversion stops there. I'll give `Roof` a new `CyRoofStyle` by default so a new roof always has a style. I'll also make `ComputeRoof` report success exactly when `Roof` is not null.

I prefer that to a plain `return true`. A roof whose style has been cleared to null still reports failure, so that case keeps behaving the way it does today. I'll note in a comment that no surfaces are actually computed. The conversion hook and the load path elsewhere still need a look to confirm they behave as I assume. A test should load a document with one plain roof that has two sections. It should then check that exactly one shape roof remains and that the plain roof is gone. It should also check that the two sections' reference edges start at 0,0 and 8,0.